The scheduling control gets its localized strings and icons through a strongly typed resource class with the generic name `AppResources`. That name says nothing about which component owns the resources. It is easy to confuse with, or collide against, an application-level resource class of the same name in a host project. We want the scheduler's resource accessor to have a name that clearly belongs to the scheduler. Every form and control that shows a scheduler message or icon should keep working exactly as before: same texts, same images, same validation errors.

Right now this form reaches many of its user-facing strings and images through `Scheduling.AppResources`. That covers the "preferred time" caption and the `star_blue` icon set when the span type is `NotPreferred`. It covers the start-after-end error placed on `monthStartDate`, `weekStartDate` and `dailyStartDate`, after which `DialogResult` is reset to `None` and the method returns. It covers the three time-range errors in the end-time validation, each of which returns false. It also covers the `cabinet1` image assigned to the `location` button inside the designer initialisation. None of that logic is wrong. The only problem is the identity of the resource class: `AppResources` is too generic for a class that ships inside the weekly schedule control.

I'm renaming the class to `SchedulerResources` and keeping it in the `Scheduling` namespace. The alternative is to leave the class alone and alias it at each use site. That would keep the ambiguous name in the generated resource designer and push the workaround onto every consumer. A real rename is cleaner. Member names stay the same (`StartDateAfterEndDateString`, `star_blue`, `cabinet1` and so on), so each reference only changes its type qualifier and no resource keys move. Translations and embedded images should therefore resolve exactly as they do today. I still need to check that the renamed designer class points at the right manifest resource name, because a mismatch there would only show up at runtime as missing-resource failures.

The edit is mechanical but spread across many files. Here it touches the constructor-time caption, the three date-range checks, the time-of-day validation and the designer's `location.Image` line. The designer line deserves care. If the form is reopened in the designer and regenerated, it has to keep the new qualifier rather than revert. The appointment editing form, the bill reference control, the week view's share button icons and the billing/export dialog all need the same treatment. In that dialog the references are unqualified and depend on a using directive. That directive currently imports `Brividor.WeeklyScheduleControl.Scheduling` and has to import `Scheduling` instead. I'll need to see whether that leaves a redundant second `using Scheduling;` in that file and tidy it if so.

Other files I haven't updated yet probably still reference `AppResources`. The compiler will flag each one, which makes the rename self-checking. Reflection or string-based lookups of the type name would not be caught that way, so I should search for the literal name as well.

A few edge cases need attention. `LocalizedStrings.GetString` calls are a separate mechanism and are left untouched. The concatenations like `BilledString` plus a localized separator must keep the same order. The formatted `SureToBillAppointmentsString` still receives the appointment count as its argument.

For testing, a clean build proves every reference resolves. Beyond that, a check should confirm that each renamed member returns the same text and non-null images as before. Examples are the start-after-end error text set on the error provider when the start date is later than the end date, and the end-time error when the end time is not after the start time. It should also confirm that the dialog stays open with `DialogResult.None` in the date-range failure paths.